Marvin's "fixed" state runs out too early. The hours since the last fix are rounded to the nearest whole hour, so at about 23.5 hours it already counts as 24 and Marvin is hurt again. A fix should last a full 24 hours.

Right now the Marvin controller reads the "MarvinFixedTime" string from PlayerPrefs and parses it with DateTime.Parse. It turns TotalHours since then into an int with Convert.ToInt32, then compares that against 24 with >=. Convert.ToInt32 rounds a double instead of truncating it, so 23.6 becomes 24 and the fix expires about half an hour early. A cast to int truncates toward zero, which for a positive elapsed time means whole hours counted down. The >= 24 check then fires only once a real 24 hours have passed. I'd rather change the conversion than the threshold, because the rounding itself is the bug and the debug log should show true whole hours. Lambie's controller has the same rounding and gets the same fix.

There is an edge case if the clock moves backwards. The elapsed time is then negative, and the cast gives zero or a negative number, which still counts as fixed, the same as before. A string that won't parse still throws from DateTime.Parse, and this change leaves that alone. A test should store a fix time about 23.6 hours ago and expect Marvin to still be fixed, then store one 24 or more hours ago and expect him to be hurt.